The multi-touch emulator does not report touch phases correctly for a mouse drag. A new drag's touch does not reliably start as Began. On release, the touch drops out of the touch list at once, so it never reports Ended. Scripts that respond to the start or end of a touch miss those events. The emulator should report Began, then Moved, then Ended for one frame, and only after that remove the touch.

At present, when a mouse-0 drag ends on a temporary marker, the emulator sets that marker's touchEnabled to false straight away. The touch is gone from the list before any frame can report it as Ended. When a new touch is enabled under the mouse, its phase is never set, so Began probably depends on whatever value was left over. The emulator already promotes Stationary to Moved when deltaPosition's magnitude is above 0.001. So during the drag I set the phase to Stationary and let that check decide Moved. On release I set Ended instead of disabling the touch. The loop that builds the touch list then disables the touch and calls ChangeAspect once it has listed it as Ended. I do it there rather than in the release branch because that way Ended appears in exactly one frame.

The test needs to check each step separately. It should expect Began at (400, 200), then Moved at (450, 250). After the release it should still see a count of 1 with phase Ended. A few frames later it should see a count of 0.